The status strip at the bottom of the main window shows the connected device's name, its model number and the project (software firmware) version. Each of these fields is too narrow, so longer device names, model numbers or version strings get cut off and the user cannot read the full value. All three fields need to be wide enough to show typical values in full, and they should stay equal in width so the strip still looks even.

In the designer-style setup, toolStripDeviceNameLabel, toolStripModelNumberLabel and toolStripSoftwareFirmwareVersionLabel all set AutoSize to false and use a fixed size of 125 by 17 with left-aligned text. Because the width is fixed, text longer than 125 pixels is clipped rather than growing the label. With the prefixes "Device:", "Model:" and "Project Version:" taking up part of that space, real values probably don't fit. The version label does have a tooltip, but it reads "Software Firmware Version" and so names the field rather than showing the clipped value.

One fix would be to turn AutoSize on, but the labels are probably fixed on purpose so the strip doesn't jump around when values change, and so the three fields stay aligned. I'll keep them fixed and widen all three to the same 170, leaving the height at 17. One risk is that the combined width may push other strip items off the edge or into overflow at the window's minimum size, so I need to check the rest of the strip and the form's minimum width. Any code elsewhere that sets these sizes or assumes 125 also needs a look. To test, set long device, model and version strings and check that they show in full at the default window size, and that the other status items are still visible.